The input wrapper only knows about the first gamepad, horizontal arrow keys and the D-pad X axis. Players on a second, third or fourth pad get nothing. Vertical movement on the arrows or the ZQSD layout is missing, and so are the left stick and both triggers. Local multiplayer and basic movement need all of these.

Today EPadIndex has a single member, Pad0 = 350, which the comment ties to KeyCode.Joystick1Button0. The value looks like a base offset: a pad's button code is probably that base plus the button number. EKeyAxis offers only ArrowsHorizontal, and EJoyPadAxis only DPad_X. Nothing describes a second pad, a vertical keyboard axis, the stick or the triggers.

I'm keeping the same encoding and adding Pad1 = 370, Pad2 = 390 and Pad3 = 410, matching KeyCode.Joystick2Button0, Joystick3Button0 and Joystick4Button0. That implies a stride of 20 codes per pad, and I still need to check it against Unity's KeyCode table. A lookup table per pad would also work, but it would drop the base-plus-offset scheme the enum already relies on. On the keyboard side I'm adding ArrowsVertical plus ZQSDHorizontal and ZQSDVertical, since ZQSD is the AZERTY movement layout. On the pad side I'm adding LeftStick_X, LeftStick_Y, LeftTrigger and RightTrigger. The enums alone do nothing. Whatever switches on these axes, and the axis names in the Input Manager for each pad, probably need matching entries. Triggers probably report a 0 to 1 range rather than -1 to 1. A test should confirm that each new pad index resolves to the right joystick's buttons, and that each new axis returns the expected sign and range.